In the select control, merging newly checked items with the items already stored in view state fails when the same key appears on both sides with different display text. Instead of throwing, the merge should keep the newly checked text and still return a key-ordered result.

Today selItems is unioned with the dictionary held in ViewState["content"], ordered by key, and turned into a dictionary with ToDictionary. Union only drops pairs whose key and value both match. So if a key is already stored with one text and is checked again with another, both pairs survive the union, and ToDictionary throws on the duplicate key. The comment above the call even records that it throws. I want duplicate keys collapsed before the dictionary is built. Grouping by key and taking the first element of each group does that. Union yields the left-hand sequence first, so the first entry is the one from selItems, the newly checked text. Ordering by key still happens afterwards.

I could write a loop that adds items to a dictionary by hand. But grouping keeps this as one expression and keeps its order, so I'm using grouping. The comment has to say what the code now does. The multi-select user control does the same merge of source and ViewState["content"], so it gets the same grouping. A test should feed a stored {a:X} plus a new {a:Z, b:Y}. The result should be {a:Z, b:Y} in key order, with no exception.